On the recently purchased products card, each page of the tile shows two purchased products, but the second half of the page does not behave properly. Its add-to-cart button adds the first product instead of the second. Whether the second product area shows depends on its price text rather than on whether a second product exists. Several labels and images are tied to property names the purchased product cell view model no longer uses. Each page should show both products' names, prices and images, and each button should add its own product. When a page holds only one product, the second product area should be hidden.

The purchased product tile currently binds its labels and images to ProductModel, Price, SecondImage and SecondProduct. These names no longer match the purchased product cell view model, which now exposes ProductName, ProductPrice, SecondProductImage and SecondProductName. The other product tiles are moving to the same ProductName and ProductPrice naming, so I want this cell to follow it too. I'll add an alias, PurchasedProductItemViewModel, pointing at Ralmevik.Core.ViewModels.Cells.PurchasedProductCellViewModel, so the cell refers to the view model under a name that fits the tile.

The functional bug is in the second add-to-cart button. It is bound through Binding() with TouchUpCommand to AddToCartCommand, the same command as the first button. The comment even says so, so tapping the second product's button adds the first product. I'll point that binding at AddToCartSecondButtonCommand and rewrite the comment to say the second button adds the second product. I'm keeping it on the TouchUpCommand target of the wrapped view, which forwards to the RoundedCornerButton's Command. The first button, AddToCartButton, gets bound directly to its Command property instead of TouchUpCommand.

Container visibility is the other problem. SecondProductContainer is bound to SecondProductPrice through MvxInvertedValueConverter. That converter negates a bool, and a price string is not a bool, so whether the container shows has nothing to do with whether a second product exists. The view model has a HideSecondProduct flag for exactly this, and the button-visibility converter, OrderPreviouslyPurchasedProductsAddToCartConverter, already decides from !HideSecondProduct. Binding the container to HideSecondProduct through the inverter keeps the container and the second button driven by the same flag, so they can't disagree. I considered feeding the whole view model to the same converter for the container as well. The inverted bool is simpler, though, and matches how the container binding is already written.

For edge cases, a page with a single product should have HideSecondProduct true, which hides both the container and the second button. A null view model passed to the button converter also yields hidden. FulfillButtonState can be null, and the existing `x ?? false` keeps that as disabled, so I'm leaving that binding alone. The tap bindings on the image, name and price still go to ProductSelectCommand and SecondImageSelectCommand. Those command names still need checking against the view model, since they could fail quietly at runtime.

A test should check that tapping the second button executes AddToCartSecondButtonCommand and never AddToCartCommand. It should check that with HideSecondProduct true the container and second button are hidden, and that with it false both are visible. It should also check that the name, price and image targets show the view model's ProductName, ProductPrice, SecondProductName, SecondProductPrice and SecondProductImage values.